The second factory sketch pen shows the wrong meaning. Every other factory pen describes what its colour stands for, but pen 2 shows its internal identifier where that description belongs. Anyone reading the pen legend or hovering over the pens sees a raw id instead of a readable explanation. Pen 2 should carry its proper meaning text, the same as the others.

The list of factory pens builds each SketchPen from matching Texts members: Id, Name, Hint, Color and Meaning, each taken from the FactoryPenN accessor for that pen. For pen 2 the Meaning is filled from Texts.FactoryPen2Id() instead of Texts.FactoryPen2Meaning(), so the id string ends up wherever the meaning is displayed. Pens 1, 3, 4 and 5 follow the pattern correctly, so this is a copy slip in one initializer and not a design problem. The fix is to point Meaning at FactoryPen2Meaning(), the same way the other pens do it. I still need to confirm that Texts actually defines FactoryPen2Meaning and that its text is real and not a placeholder.

I also want to check two other things. Pens that were already saved from these factory defaults may have stored the id as their meaning, and the pen list may be persisted somewhere, so existing user data could keep the old value. A test should build the factory pen list and assert, for each pen, that Meaning equals the matching FactoryPenNMeaning() and differs from its Id. That check would catch this slip and any later ones like it.